Every AddDeleteTextBox currently starts out sharing one default view model, so editing one box can affect the others. Replacing a box's view model also leaves it listening to the old one. Setting the view model to null can crash. Each box should have its own starting view model and should react only to the view model it currently holds, whether that one is its own or bound from outside.

Right now the constructor subscribes ViewModelOnPropertyChanged to whatever ViewModel returns. Before anything is assigned, that is the default instance from the DependencyProperty metadata, and that default is one static object shared by every AddDeleteTextBox. The PropertyChangedCallback has its own flaw. By the time it runs, userControl.ViewModel already returns the new value. So the "detach" step actually unsubscribes from the new view model, then subscribes to it again, and the old one keeps its handler. That callback also dereferences userControl.ViewModel without a null check, so assigning null throws.

I'll rewrite the callback to use e.OldValue and e.NewValue directly, with pattern matching. That unsubscribes from the real old instance, subscribes only when the new value is a view model, and makes null a no-op. In the constructor, instead of subscribing, I'll give each control a fresh AddDeleteTextBoxViewModel. That change raises the callback, and the callback does the subscription, so the wiring lives in one place. I'll use SetCurrentValue rather than SetValue so a local value or binding from XAML still takes precedence over it. The doc comment on ViewModelProperty needs updating to match. Tests should check three things: two controls get distinct view models, a replaced view model no longer triggers the handler, and setting null does not throw.